Elsalix RCD results are stored with a type_id that comes from the older m_type enum (measurements_rcd). The protocol-structure code switches on ProtKind, so these rows may not resolve to the RCD protocol kind or its title. RCD trip-time results should be tagged with the RCD protocol kind, consistent with the other meter mappers.

This RCD mapper takes trip-time results whose names, such as tIdN_x1_P/_M and t_dN, are listed in tIdN. It sets mv.type_id to (int)m_type.measurements_rcd. Elsewhere the protocol-structure builder casts type_id to SollaVex.Business.ProtDefinition.ProtKind and picks the title from it, and that enum is being renamed to ProtKindXXX members. Because m_type.measurements_rcd comes from a different enum, its integer value probably does not line up with ProtKind.ProtKindRCD. The RCD rows would then land under the wrong heading.

The fix is to import SollaVex.Business.ProtDefinition and assign (int)ProtKind.ProtKindRCD. That keeps a single source of truth, which is better than patching the m_type value. The sibling mappers get the same treatment: riso becomes ProtKindTNS, rcd_uc becomes ProtKindODBRCD, and loop becomes ProtKindSWZ/SWZL. The rest of this mapper stays the same. A test should map a tIdN result and assert that type_id equals (int)ProtKind.ProtKindRCD and that the structure title resolves to string_prots_struct_rcd.